The BLF methods on the SIP services, GetBLFStatus and UnsubscribeBLF, plus ExecuteFeatureCode where it exists, take a parameter oddly named `extension_`. It clutters the public API and anything that uses named arguments. Rename it to plain `extension` consistently across the base and derived services without changing behaviour.

In TelvarioSIPService, GetBLFStatus and UnsubscribeBLF take `extension_`. The first looks it up in `_blfSubscriptions`. The second removes it there, ending the subscription if one existed, then removes it from BlfStatuses and raises the property change. PjsipSIPService and the base SIPService use the same trailing-underscore name for their BLF methods and for ExecuteFeatureCode. It is unclear why the underscore is there, and nothing seems to need it: the name does not clash with a field or local in these bodies.

A rename of the parameter only is the smallest fix. Since these are overrides, all overriding signatures should change together so the name matches across the hierarchy. Any named-argument callers (`extension_:`) would break and probably need a search. Logic is untouched, including removing and announcing the lamp when no subscription exists, so existing BLF tests should pass unchanged. A build confirming nothing still refers to the old name is the real check.